The English date recognizers break when a composite date has an unexpected mix of children. "May 5th" or "5 May" is handled only when the composite holds exactly one month and exactly one number or ordinal. Any extra or repeated child makes the lookup throw, and the whole request fails instead of yielding a date. The date-time recognizer has the same fragility. Composite children now live in the shared entity collection, so these handlers should pick their child entities the way that collection is meant to be queried, and recognition should keep working.

Today each of CreateDateEntity, CreateDateEntity2, CreateDateEntity3 and CreateDateEntity4 pulls its parts out of e.CompositeEntity.Children with the LINQ OfType<T>() followed by Single(). Each takes a MonthEntity plus a NumberEntity or an OrdinalEntity. Single() throws if there are zero matches or more than one. It then builds a regex from the month and day values and matches it against request.NormalizedText within the composite's Index and Value.Length. That range is the span from the first child's start to the last child's end. The date-time handler does the same for DateEntity and TimeEntity.

The problem is the strictness of Single(). A composite's Children is now an EntityCollection. Nothing guarantees that a composite built from adjacent entities holds exactly one entity of each type. When it holds two, the handler throws out of the CompositeEntityCreated event and takes the request down with it. What the handler actually needs is "the month" and "the day". That means one entity of each type, fetched directly from the collection.

I'll switch these lookups to a typed OfType<T>() that returns a single entity, not a sequence. I could keep the LINQ pipeline and swap Single() for FirstOrDefault(). But EntityCollection already has its own query style, OfType(string) returning the first entity whose Type matches ignoring case, or null. A typed counterpart keeps every recognizer reading the same way. That typed overload or extension still needs a look. It has to exist, return T, and probably follow the string version's first-match-or-null rule. If it instead returns a sequence, these assignments will not compile. The date-time recognizer gets the same edit. UnitInformationRecognizer moves its composite type names and EntityType to the Sys constants, so type names are spelled consistently for matching.

On edge cases: if a child type is missing, the lookup probably yields null, and month.Value or day.Value then throws a NullReferenceException instead of the old InvalidOperationException. I'll check whether the composite definitions guarantee both types are present. If not, the handlers should return early. When there are duplicates, the first child in collection order wins. Since Index is read from Children[0], I'll confirm the children are sorted by position, perhaps via SortEntities. Otherwise the chosen entity and the matched span could disagree.

Tests should pin down three things. First, "May 5", "5 May", "May 5th" and "5th May" still produce a date entity with the right month and day. Second, a composite holding a repeated number or ordinal no longer throws and uses the earliest child. Third, the date-time composite resolves the same way. A test on the typed lookup itself should cover the no-match case, so its behaviour there is settled on purpose.